Page sizes in points come out wrong whenever the document's measurement units are not inches. The conversion should give correct point dimensions regardless of the document's unit setting. Separately, the page export after restoring resolution settings should not rasterize the output at a fixed DPI.

Right now the point-size helper reads `page.GetMeasurementUnits()` and passes that unit to `application.ConvertResult` as the source unit for `sizeF.Width` and `sizeF.Height`. I believe `GetSizeF()` always returns internal units in inches, no matter what the document's display units are. If so, a metric document would have inches treated as millimetres or centimetres, and the resulting widths and heights in points would be off by a large factor. I should confirm that `GetSizeF` really returns inches, probably by checking its implementation. If it does, the fix is to hard-code "in" as the source unit and drop the unit lookup.

In the export path, right after the resolution values are restored, `ExportRetry(outputPath)` is called. I want to pass `rasterDpi: 0`, which probably means "no forced rasterization" and keeps vector output. I still need to check what `ExportRetry` does with 0. A test should check a page in a metric document and confirm its point size matches the same page in an inch document.